Tether carries explicit casts that do nothing. rope.maxLength is cast to float where it is passed to rope.Setup and where it scales the correction force in the pull logic. The screen-space points from the camera's WorldToScreenPoint are cast to Vector2 where implicit conversion already covers them. These casts are noise that makes the code read as if a type mismatch were being handled. I want them gone so the class matches the cleanup under way elsewhere, with rope setup, the tether force and the preview line behaving exactly as they do now.

Tether sets up its rope in two places, both guarded by hostTether and both calling rope.Setup((float)rope.maxLength). The force clamp in the physics update compares the distance between the future attach position and the connected tether against rope.maxLength. When that distance exceeds the limit, it builds a corrective force by scaling a normalized direction by (float)rope.maxLength. The comparison already uses maxLength with no cast, which suggests the field is probably already a float or converts implicitly. The preview line in the UI converts world positions with WorldToScreenPoint and casts each result to Vector2 before using them for the rect's size and anchored position.

None of these casts change behaviour. Unity converts Vector3 to Vector2 implicitly by dropping z, which is exactly what the explicit cast does. The float casts on maxLength add nothing if the field is a float. I am stripping them rather than, say, caching maxLength in a local or moving the Setup call into a shared helper, because the goal is a pure readability pass that matches the other tidy-ups happening alongside it: an inlined temporary in AirshipPart.Obstructed, a dropped upcast in PlayerInteract, a removed passthrough variable in MenuController, and a rename in PlatformBalloon.

The one thing to confirm is maxLength's declared type on the rope. If it were a double, Setup and the Vector3 multiplication would stop compiling, so a successful build settles it. There is no runtime edge case. A quick play check that the tether still holds at full length and the preview line still lines up on screen is enough, since no logic changes.